In the weapon tooltip code, the local boolean that decides whether a shot counts as indirect fire is named `indirectFireCapable`. That name suggests it only says whether the weapon can fire indirectly. It actually means the shot is indirect: line of fire is below LOFObstructed and the weapon is indirect-capable. The same flag gates the INDIRECT FIRE modifier, the TAG line and the Artemis missile-mod branch, so the misleading name makes those rules easy to misread. Rename it so its meaning is plain, with no change in behaviour.

The tooltip patch computes a boolean as `lof < LineOfFireLevel.LOFObstructed && ___displayedWeapon.IndirectFireCapable` and stores it in a local called `indirectFireCapable`. That name reads like a copy of the weapon's `IndirectFireCapable` property. The value is really the narrower fact that this shot will be indirect, because line of fire is worse than obstructed and the weapon can arc.

The local feeds three places. It is passed to `GetIndirectModifier`. It gates the "TAG" -1 detail alongside `unitHasTag`. Much later it gates the Artemis branch, `weaponArtemisState && !indirectFireCapable`. The comment on that branch says Artemis counts only on direct fire. A reader who takes the flag to mean "weapon can fire indirectly" would conclude that indirect-capable Artemis launchers never get the Artemis modifier, which is wrong. That is the confusion to remove.

I'm renaming the local to `isIndirectFire` and updating every use. The SENSOR LOCK line just above builds the same expression inline; I could point it at the new local, but I'm keeping the change to a rename only. I'll also check that no other local with the old name is in scope between the two uses, so the Artemis check binds to the same variable. The same cleanup mood applies elsewhere: in the AMS tooltip code, `actorGetter` becomes `combatant` and two throwaway `currentString` locals are inlined. Behaviour must stay identical, so the only useful check is that tooltip output is unchanged for direct, indirect and Artemis cases.